Every engine test class repeats the same setup and teardown. Each one resets the engine loop, points the save path at a fresh temp folder, sets the resources root, registers the scenes, and deletes the folder afterwards. Write this once and share it, so the copies cannot drift apart, while the leaderboard tests keep switching the online backend on and off.

At the moment LeaderboardTests implements IDisposable itself. Its constructor calls EngineLoop.Reset, switches OnlineSteps to online, sets Application.persistentDataPath to a per-instance temp folder named with a Guid, sets Resources.root to Scenes.RESOURCES, and calls Scenes.Register. Dispose resets the loop, takes OnlineSteps offline, and deletes the folder. MenuTests, GarageTests, StartTests, RaceTests and SpecialModeTests carry the same block, changing only the folder prefix. I'll move that shared part into an abstract EngineTests base class. Its constructor does the reset, path, resources and registration, and its Dispose is virtual. The folder name comes from GetType().Name, which keeps folders distinct per class.

LeaderboardTests then only adds what is its own. Its constructor calls OnlineSteps.Online, which now runs after the base constructor has set up the engine. Its overriding Dispose calls base.Dispose first and then OnlineSteps.Offline, so the folder is now deleted before going offline rather than after. I also drop the System and System.IO usings, since nothing here uses them any more. The other test classes change the same way, and some of their tests also change, moving their steps into GameSteps and RaceSteps.